Saving an AuditLog row with an embedded SourceDocument through AuditLogContext does not work today. The document's Gallery and Contact navigations get in the way. Its VatRate and inherited VATRate also clash as columns. Audit rows should save and read back with both rates intact.

The model configuration in OnModelCreating currently adds column-annotation conventions for default values, and it says nothing about SourceDocument. AuditLog holds SourceDocument inline as a complex type. Two things break that. First, SourceDocument has Gallery and Contact navigations, and a complex type cannot carry navigations. Second, it declares its own VatRate while a base class exposes VATRate. The two names differ only in case, so they probably map to the same default column name and collide. A column can't hold two values, so both rates are lost or the model fails to build.

I'll configure the complex type in the same method. It will ignore Gallery and Contact, and it will give the base VATRate its own column name, SourceDocument_BaseVATRate. Renaming one of the properties would ripple through other code, and the fluent mapping keeps the types as they are. A test should save an AuditLog through AuditLogContext with distinct VatRate and VATRate values, reopen the context, and assert that DocumentId, both rates and Value all round-trip.